When xdata rows are written to AutoCAD entities, every row goes under a single application name. In the Add dialog that name is whatever is typed in NewAppName. In the modify path it is the one application just deleted. If the rows in the grid belong to different registered applications, they are all filed under one of them, so the xdata's structure is corrupted. Each row should be written under its own application, and every one of those applications should be registered.

Right now AddXdataToSelectedObjects takes a single sapp string. It registers that one name through AddRegAppTableRecord. Then for each entity it writes one 1001 group with that name and appends every UserProp after it. Each UserProp already carries an ApplicationName, but the method ignores it. So a grid that mixes applications (for example GridProperties_Modify_Filtered, or rows added in the Add grid under different apps) gets flattened into one app's block. That is why the results are wrong.

I want the rows themselves to decide the grouping, so I'm dropping the sapp parameter. Inside the transaction I register every distinct ApplicationName in props. When building the ResultBuffer, I order props by ApplicationName and emit a new 1001 marker whenever the name changes from the previous row. That gives one contiguous block per application, which is how AutoCAD expects xdata to be laid out. I could keep the parameter as a default or fallback, but that would keep two sources of truth. Both call sites already have rows tagged with an app, so I'll change both to stop passing a name. For the Add path, I still need to confirm that rows in GridProperties_Add get ApplicationName set from NewAppName; otherwise they would come through as null.

The modify path still calls DeleteEntityXdata for just the one app. If the filtered grid holds rows from other apps, setting XData for those apps replaces their existing data. That is probably intended, but I should check it. A test should write props from two apps to one entity and confirm there are two 1001 groups, each containing only its own rows, and that both regapps exist. It should also cover the single-app case.